Several methods in the RLmethod code dispose the shared transaction `_trans` when they finish. Any later method, or the caller that owns the transaction, then works on a disposed object and fails. Each method should use the transaction without ending its lifetime, so several operations can share one transaction.

Right now four methods wrap their work in `using (_trans)`. Among them are the one that opens `bref.BlockTableRecord` to look for an existing `Line`, the one that opens the `BlockTable` for write, and the one that reads `bref.Position`. `_trans` is a field, so whoever set it probably owns it. But the first of these methods to return calls `Dispose` on it. With an AutoCAD transaction that ends it, and probably aborts it if it hasn't been committed. Every later `GetObject` call then throws, and the owner's commit fails.

The simplest fix is to drop the `using` and keep the bare braces, so the scoping and indentation stay the same. The transaction lifetime then belongs to whoever creates `_trans`. That code, probably in another file, still needs a look to confirm it starts, commits and disposes `_trans` itself. I also need to check whether these methods commit anywhere. A test should call two of these methods in a row on the same transaction and then commit successfully.